The cover's background gradient should take its start and end colours from the cover's data context, but the two gradient stops cannot reach it. Brushes and their stops sit outside the visual tree, so their colour bindings have no data context of their own. They currently rely on a weak "default anchor" to the cover border, which probably no longer fits the binding types in use. The stops should reliably show, and keep tracking, the colours from whatever DataContext the cover holds.

Right now each stop's Color is bound through the shared CreateBinding(IPropertyInfo), which builds a CompiledBindingExtension whose path reads the named property from the target's own data context. The code then sets DefaultAnchor to a WeakReference of the cover, hoping the binding resolves against the cover. A GradientStop is neither a visual nor a styled element in the tree, so without that anchor the path has nothing to start from. Elsewhere the same brush problem is solved with an explicit Source, and template bindings are now treated as BindingBase rather than IBinding. That suggests the anchor mechanism is not something I want to keep depending on.

I'll add a second CreateBinding overload that takes the anchor element and returns a plain CompiledBinding. Its Source is the cover, and its path first reads StyledElement.DataContextProperty through the Avalonia property accessor, then the named property through the INPC accessor. Because DataContext is part of the path, a cover whose DataContext is still null simply produces no colour yet. When the DataContext is set or replaced later, the binding follows it. The existing single-argument overload stays for the other callers. The binding now holds the cover strongly rather than weakly. That is fine because the stop belongs to the cover's own brush, so nothing outlives the cover because of it. I'll reword the comment to say so.

A test should set a DataContext with both colour properties on the cover and check that the stop at offset 0 and the stop at offset 1 carry them. It should also raise a property change and swap the DataContext to confirm both stops update, and check that a null DataContext leaves the stops without errors.